Several threads use the shared request and response queues at the same time: filaBanco and the reply queues such as filaMonitor. The plain Queue objects have no guard, so concurrent enqueue and dequeue can corrupt a queue or lose messages. Queue access needs to be serialized so requests and replies arrive intact.

PreencheNoBanco pushes a RequisicaoFila onto filaBanco and then busy-waits on filaMonitor.Count, sleeping 10 ms between checks. When a reply shows up it dequeues it and throws the reply's exception if Status is false. Nothing guards either call. filaBanco is written by the form, the monitor and the persistence code, and the database thread reads it. filaMonitor is filled by that database thread while this thread takes from it. A plain Queue isn't safe for that kind of simultaneous use. The fix is to lock on the queue object itself around each Enqueue and Dequeue. Every site then uses the same monitor without adding a separate lock field.

Swapping in a concurrent queue would change the field types all across the project, so I'm keeping Queue and adding locks. The locks only help if every producer and consumer takes the same one. That means the same edit has to go into the database worker's Dequeue and its reply Enqueues, plus the form and persistence Pede methods. The unlocked Count polling stays as it is, and so does the 10 ms sleep.